The interquartile-range code in the NMath Stats namespace uses four private percentile helpers named Percentile2, Percentile3, Percentile4 and Percentile5. They all do the same interpolated percentile on sorted data and differ only in input type: int array, double array, data-frame column and DoubleVector. The numeric suffixes carry no meaning, so a reader cannot tell which helper fits which input or that they share one algorithm. I want these helpers to have one descriptive name, with the input type alone telling them apart. Behavior must not change.

Each interquartile-range overload sorts its input into a temporary (tmp_data or tmp_d) and then calls a private percentile helper. When the count is odd it subtracts the 0.25 percentile from the 0.75 percentile. When the count is even it computes t from m1, m2 and p = 0.5 and subtracts the t percentile from the (1.0 - t) percentile. The helpers are Percentile5 for DoubleVector, Percentile3 for double[], Percentile2 for int[] and Percentile4 for IDFColumn. Each computes realidx = p * (Length - 1), or Count - 1 for the column, and interpolates between neighboring sorted elements. The number on each name says nothing about its type or its role.

The cost is readability. The doc comments already show the problem: the double[] and int[] helpers describe themselves as "Same interpolation as Percentile5". So the reader has to jump to another method to learn what these do, and the names give no hint that all four expect sorted input. The fix is to give all four the same name, SortedPercentile, and let C# overload resolution pick the right one from the argument type. The "Sorted" prefix matters because none of the helpers sorts its input. Each relies on the caller having sorted it already, and the name should warn any future caller about that.

I could instead merge them into one generic helper or convert everything to double first. I'm not doing that. The int[] version deliberately lets the int difference become a double through the fractional factor. The IDFColumn version reads numeric columns as double and everything else as int. Merging would touch that logic and risk small numeric changes, and this task is only about naming. Overloads keep every body exactly as it is.

Overload resolution has to be clean. The four parameter types, DoubleVector, double[], int[] and IDFColumn, are distinct, and each call site passes a variable already typed as one of them. So nothing should become ambiguous. Before building I still need to check two things. First, whether DoubleVector has implicit conversions to or from double[] that could cause a surprising binding. Second, whether the class already has a member named SortedPercentile with a conflicting signature. All four helpers are private, so no outside callers should break. I'll still search the project for any remaining reference to the old names.

Two doc comments mention Percentile5 by name. I'll reword them to point to "the DoubleVector overload" so they stay correct after the rename. The remaining comments, including the note on int promotion and the one on reading columns, stay as written apart from that reference. Every call site in the four interquartile-range overloads changes to the new name, in both the odd-count and even-count branches. That covers the IDFColumn branch too, which is indented differently from the rest.

Since behavior should not change, the useful tests are the existing interquartile-range results for each input type, and they should pass without edits. If coverage is thin, I'd add a case per type, with both odd and even lengths. For example, with four sorted values and p = 0.5 the position is 1.5, which should land halfway between x[1] and x[2]. I'd also add an int case whose answer falls between integers, to confirm the int overload still returns a fractional double, and a non-numeric IDFColumn case to confirm the int read path.